The text balloon scripts for character dialogue don't line up with the shared metadata and game-data classes they now depend on. They still use the old constant names, such as CHANGE_TO_BACK, CHANGE_TO_ACTIVE, LOOP and NOISE_ONCE, and they look up character names through GameData.Instance.dialogueTextManager. Elsewhere in the project those lookups have moved to the shared text table and to shorter trigger names. These scripts need to match the rest of the project so they compile again, and so the balloon animations and character display names behave as they did before.

Right now CommunicationTextBalloon drives two kinds of animators. The balloon's own animator_ gets a trigger when the balloon moves to the back in ToBack, and another when it opens in Show. The profile animators get a loop trigger in ToBack and in Close, and in SetValues when shakeType is empty. profileNoiseAnimator also gets a noise-once trigger in SetValues. CommunicationTextBalloonController resolves the speaker's display name by looking up "Dialogue_CharacterName_" plus the character name in GameData.Instance.dialogueTextManager. The other scripts changing alongside this one read localized strings from GameData.Instance.texts and use MetaData names like Open, Close, Idle and ShowTrigger. So these balloon references are left behind by that reorganization and probably no longer resolve.

The fix is a straight rename with no change in behaviour. CHANGE_TO_BACK becomes ToBack, CHANGE_TO_ACTIVE becomes ToFront, LOOP becomes Loop, NOISE_ONCE becomes Once, and the name lookup goes through texts. I considered keeping the old names as aliases inside MetaData. I'm not doing that because every other caller is moving over directly, and aliases would leave two names for the same trigger. CHARACTER_JITTER_ONCE and LOWER_CLOSE keep their names here, so MetaData still has to expose them. I also need to confirm that Loop, Once, ToBack and ToFront exist with trigger strings that match the parameters in the animator controllers. A mismatched string only logs a warning at runtime, so the animation would silently fail to fire.

For edge cases, the display-name lookup still throws KeyNotFoundException if a character has no entry. That risk now depends on texts actually holding the Dialogue_CharacterName_ keys, which I should check in the data. The profileSprites_ lookup is untouched and keeps its documented throw. The state transitions State.ToBack, State.Open and State.Closed stay exactly as they are.

Testing should cover these points. Showing an upper balloon whose previous name is empty or the same fires the front trigger on it and the back trigger on the lower balloon. Closing sets both profile animators to loop. An empty shakeType loops the profile animator, and any shake still fires the noise-once trigger on the noise animator. The name shown for a known character matches its entry in texts.